The launcher's data assets load element data, weight conversion, extremes and general calculation data, but nothing that describes how each placeable element is spawned by the map editor. The game scene now needs the map editor tools and their element buttons. Those buttons must hand the building tools a description of the element, its prefab's map-element component and its tag. So the launcher should load that per-element spawning information from data alongside the element data, for the scene setup and the tool tests to use.

DataAssets today fills Elements by reading a JSON array. It creates a ScriptableObject per entry, overwrites its fields with JsonUtility and keys it by elementID. The map editor's tools, such as GridBuildingTool, work from a SpawningData, which carries the ElementData through its data field. The scene builder that sets up the tools and element prefabs needs one SpawningData per placeable element. It also needs the name of the MapElement component the prefab carries and the tag to give it. None of this is loaded yet, so I add a "SpawningData" file read in the same constructor, right after the elements. The order matters because each entry resolves its element by parsing the "element" string into an ID and looking it up in Elements. An unknown name or a missing element fails loudly, which I prefer to silently skipping a button.

I keep a list of tuples rather than a dictionary keyed by ID. The scene code builds its own Spawning dictionary by element, and it needs the component name and tag alongside each entry anyway. Two edge cases need handling. A missing "tag" falls back to "Untagged". The spawning object's name is set to the element string so it reads sensibly in the editor. JsonUtility fills the plain fields of SpawningData, and data is assigned afterwards because it is a reference. A test should check that every entry ends up with the matching ElementData and that tags default correctly.